The price service that recalculates ingredient and semi-product self-cost does not build against the current domain model. Its status filters for semi-product creations and ingredient write-offs use enum type names that do not match the status types the entities actually have. Because of this, the cost recalculation after production and write-off cannot run at all. The filters should use the domain's real status enums, with the same meaning as before: only semi-product creations that have been produced and write-offs that have been written off count toward quantities and prices.

Right now five queries in this price service filter on status. UpdateSemiProductSelfPrices, the sum of ingredients spent on semi-products, the sum of semi-product output arriving at a warehouse, and CalculateIngredientIncomeItemFromSemiProductCount all compare SemiProductCreationContainer.Status with SemiProductCreationContainerDocumentStatus.Produced. GetWriteoffIngredientFromDate compares IngredientWriteoffs.Status with IngredientWriteOffDocumentStatus.Writedoff. The logic is sound. What's wrong is the enum type on the right-hand side of each comparison.

The status properties on the container and on the write-off entity are probably typed as SemiProductCreationStatus and WriteoffStatus. That means the old names either no longer resolve or produce a type mismatch in the comparison. In either case this file does not compile. The fix is to use the domain's enum types and keep the same members, Produced and Writedoff, so every filter still selects exactly the same documents.

I could add enums under the old names, or alias them with using directives, or cast both sides to int. I am rejecting all three. Extra enums or aliases would leave two names for one concept and hide the mismatch. Casting to int would quietly accept a wrong member if the numbering ever drifted. Comparing against the property's own enum type keeps EF's translation to SQL straightforward, and the compiler will catch any future mismatch.

The edge cases concern meaning rather than syntax. I still need to confirm that SemiProductCreationStatus really has a Produced member and WriteoffStatus a Writedoff member. I also need to confirm their stored numeric values match what existing rows hold, so that history is not reinterpreted. The filters on AcceptedAt and WriteoffAt (both greater than or equal to fromDate), the warehouse checks, and the summed expressions do not change. Other parts of the application seem to be going through the same alignment: prepayment, transaction and order-type enums are being renamed in other services. So I should search the project for any remaining uses of the old status names, including other price or stock services, and update them together. Otherwise the build stays broken.

A test should set up a warehouse with semi-product creations in Produced and in some non-produced state, all dated after fromDate. It should then check that only the produced ones count, both in the spent-ingredient sum and in the income sum (ContainerQuantity times PortionYield). It should do the same for ingredient write-offs, where only Writedoff rows add to WriteoffCount. UpdateSemiProductSelfPrices should pick up only produced creations that use one of the given ingredient ids.